The file-list form has collected a lot of noise: `ToString()` called on values that are already strings, casts to `double` where the conversion happens anyway, an `@` prefix on an ordinary variable name, and similar leftovers. It makes the code harder to read and review, and it trips the IDE's redundancy warnings. I'd like these removed throughout the form, and in the sibling forms that follow the same patterns. Nothing the user sees should change: same messages, same size labels, same copied links, same folders created.

Across this form the same few idioms repeat. Every catch block shows `ex.Message.ToString()` in a MessageBox. Every place that totals file sizes writes `"รวมขนาดไฟล์ :" + GetSizeReadable(lstSize).ToString()` into `lblTotalSize`. The startup path is read as `Application.StartupPath.ToString()`. The drag-drop handler assigns `fullName.ToString()` to `FilePath`. The link builder appends `Uri.EscapeUriString(...).ToString()`. Each of these already yields a string, so the extra call only adds clutter. `GetSizeReadable` probably returns a string, because its result is concatenated and added as a list subitem elsewhere. I should confirm that, along with the type of `fullName` in the drop loop, before dropping the calls.

Inside `GetSizeReadable`, each size branch assigns `readable = (double)(i >> N)`, and the kilobyte branch assigns `(double)i`. The shift binds inside the parentheses, so the cast applies to an already-shifted integer. Since `readable` is presumably a double and `i` an integral type, the implicit conversion does exactly what the cast does. Removing the cast changes neither the value nor when the shift happens. The comments describe the intended output, such as 3145728 bytes giving "3 MB" and 1536 giving "1.5 KB", and that output has to stay identical. The later division by 1024 probably still runs in floating point because `readable` is a double; I'll check that declaration to be sure.

The `@moveTo` in the two `Directory.CreateDirectory` calls is a verbatim identifier. Because `moveTo` is not a keyword, the `@` is simply ignored, so writing `moveTo` is the same variable. The comment beside the first call points out that a failure there is not caught. That is a separate matter, and I'm leaving the surrounding control flow exactly as it is. This is a readability pass, and mixing in behaviour changes would make it harder to review.

I considered the null-handling edge. Calling `ToString()` on a null string throws, whereas string concatenation treats null as empty. So in principle removing the call could turn an exception into an empty label. In practice `ex.Message` and `StartupPath` are not null, and `GetSizeReadable` always sets a suffix and a number in every branch. The visible text should therefore be unchanged. For `FilePath = fullName`, if `fullName` is a string the assignment is identical. If it were an object the code would stop compiling, which I'd notice immediately.

The sibling forms follow the same patterns and get the same treatment. That covers `SubItems[1].Text.ToString()` in search and file-open code, `SafeFileName.ToString()`, `MessageBox.Show(ex.Message.ToString(), ...)` with Retry handling, `@txtPath` and `@lstvFiles` verbatim prefixes in the hash worker arguments, and `e.Result = hash.ToString()`. They also include a `? true : false` that wraps a boolean comparison, and a stray double semicolon after `MoveToContent()`. Other files beyond these may carry the same habits and still need a look.

Since the intent is zero behaviour change, the tests should pin down outputs, not structure. For `GetSizeReadable`, check values at and around each threshold: just below and at 0x400, 0x100000, 0x40000000 and so on. Include the documented 1536 → "1.5 KB" and 3145728 → "3 MB" cases. Also check that the size label, error messages and copied link text come out byte-for-byte the same for a sample folder. A build with no new warnings confirms the verbatim-identifier removals did not shift any binding.